IsActive on ATCMeetingScreenSharingState disagrees with its own documentation. Passing connected = true makes a Connecting state report inactive, and connected never makes any state active. Callers need the documented result: active when Connecting, Connected, or connected is true.

Right now IsActive returns true for Connected in every case. It returns true for Connecting only when connected is false. The inline comment says this is on purpose, so that once connected is true only Connected counts. The XML doc says something else. It promises true when the state is Connected or Connecting, or when connected is true. So the flag currently works against the documented meaning. It makes Connecting inactive and never makes another state active on its own. I'm treating the doc as the contract callers rely on, not the comment.

The fix is a plain OR of the three conditions, and the comment should be rewritten to match. One edge case is that any state, including idle or disconnected values, now reads as active when connected is true. Call sites that pass true probably expect exactly that, but I should check them. Tests should cover Connecting with the flag true and false, Connected both ways, and a non-active state with the flag true and false.